Custom report templates need data from a report statistics service, but the client has no setting that says where that service lives. We want the supported-services metadata to carry the statistics service address, so the client can build custom reports' data against the configured endpoint.

The supported-services settings group already exposes values read from its Properties store under internal string keys, such as UseRetranslationServerKey, UseComputingServerKey and AllowParallelChunkingReportRequestingKey. Nothing there tells the client where the report statistics (OData) service is. The report templates view model will need that address to request a template's data source, and it gets new resource strings for the busy indicator, data-source errors, too many objects requested, no units selected, and saving. So I add a read-only string property that calls Properties.GetString with a new "odata_service_address" key. This follows the existing pattern and avoids a hard-coded client constant or a separate config file.

Edge case: when the server hasn't set the key, the getter returns whatever GetString returns for a missing key (probably null or empty). Callers should check for that and show the data-source error, not build a bad request. A test should show that a stored value under "odata_service_address" comes back through the property, and that a missing key is handled. The server side that fills in the key still needs a look.